GetDailyInfoCoins stores the DailyInfoCoins table in a local variable that is read once and then dropped. Across the business logic, similar throwaway locals just hold a value before returning it. I want these methods to read directly, with no change in behaviour, so that they are easier to follow and maintain.

Right now GetDailyInfoCoins opens an AxiomDataContext and assigns dataContext.DailyInfoCoins to a Table<DailyInfoCoin> local. It then filters rows whose DailyDate year, month and day match dailyInfoDate, and calls ToList. The local does nothing. I can inline the table access into the return statement. The query expression stays exactly the same, so the SQL translation and the date-part comparison do not change. The using declaration still disposes the context after ToList has materialised the results, so nothing becomes a deferred query on a disposed context.

I'm keeping the Year/Month/Day comparison rather than switching to a .Date comparison, because that would be a behavioural and translation change outside this cleanup. The same inlining applies in the loan logic, where the work and loanDetailList locals only hold the value being returned. After this, the Table<> type may no longer be referenced in this file, so its using directive probably needs a look. A test should confirm that coins for the requested day are still returned, and that coins from other days are not.